The translate script class no longer fits the interpreter's shared status vocabulary. It still uses the old names for method results, for error kinds and for its class category, and it imports a tokenizer namespace. Other classes, such as the query and HTML-node ones, are being moved to one common set of these values, so translate is now inconsistent with them and will probably stop compiling. I want translate to report success, failure, wrong reference type and its class category the same way every other class does. Its visible behaviour must not change: create, lookup, Chinese conversion and write.

Each translate method follows the same pattern. It resolves the reference with node.TryGetRef and checks that the object is a WELVINIATranslate. Some methods then read one string attribute with node.TryGetAttribute before doing their work. Today a failed ref or attribute lookup returns WELVINIAReturn.StopExecute, and a wrong type goes through shell.ThrowRef with WELVINIAErrorType.ClassType. Success returns WELVINIAReturn.Normal. The class reports its Type as WELVINIAClassType.Default. The lookup method also loops over script results: it breaks on one condition and otherwise passes on any r that is not Normal.

The other classes are being moved to one reduced set of values. Lookup failures become WELVINIAReturn.Error, type mismatches use WELVINIAErrorType.Type, and success is WELVINIAReturn.Continue. The query class reports WELVINIAClassType.Method, as translate should. The HTML-node methods collapse TryGet and Default into Error and Continue in the same way. The query class folds DbIdentifier and SqlStatement into Database. Translate has to follow, or it will not line up with the enums the rest of the code now expects. I am mapping one for one rather than adding local aliases or keeping the old members. Keeping the old members would leave two names for the same outcome and defeat the point of the consolidation.

The using for WELVINIA.Tokenizer also goes. Nothing in this class appears to need it. I still need to confirm that no type in the file resolves through that namespace, and that the namespace still exists wherever else it is used. The change of Type from Default to Method matches what the query class does. I should look at how the shell uses the class type when it registers or dispatches, to be sure translate keeps being found under the name "translate".

The edge case that matters is the loop in the lookup method. The test there must compare against the new success value. If it still compared against the old one, every normal iteration would count as a non-success and end the method early. Only the success comparison changes. The break condition and the pass-through of non-success results stay as they are. A related point is StopExecute becoming Error. The call sites that receive this value should treat Error as stopping execution, as StopExecute did. That is probably how the shell handles it, but it is worth a look.

Tests should pin down the observable contract. Creating a translate object sets the return value and returns Continue. A method called with a reference that is not a WELVINIATranslate returns the ThrowRef result with the Type error kind. A method missing its required attribute returns Error. The Chinese-conversion and write methods return Continue after calling ChineseTranslate and Write. In the lookup method, a non-success result from the inner loop is passed back unchanged. Finally, the class reports WELVINIAClassType.Method.